The rebuild-indexes mode on execution steps is referred to by different member names from one loader to the next: Always, WithEvent, Auto, Rebuild, AsIs, FromDocument, Yes, UseConfiguration. It should use one consistent pair of names everywhere. Then the "force a rebuild" and "defer to the record" behaviours read the same in every loader and are easier to configure and maintain.

In this loader's Init, _rebuildIndexes is false for on-demand records. For an EventExecutionStep it is true when RebuildIndexesMode is Always, or when it is WithEvent and record.RebuildIndexes is set. Any other step falls back to record.RebuildIndexes. The other event and metric loaders express the same two-way decision, force or defer to the record/document/template flag, under other names: Auto, Rebuild/AsIs, FromDocument, Yes/UseConfiguration. The meaning is identical, so I am settling on RebuildAll for forcing and UseRecordSettings for deferring. I will change the references and the comments together, so the comment above the expression matches the new names.

Only names change here. The boolean structure stays exactly as it is, including the && binding tighter than || and the on-demand short-circuit, and any other mode still yields false. The ERebuildIndexesMode declaration and every remaining reference, including serialized or configured values, still need a look so that nothing is left referring to the old members. A test should pin down that RebuildAll rebuilds regardless of the record flag, that UseRecordSettings follows it, and that on-demand records never rebuild.